Several test classes each repeat the same setup to give a run folder a BelriNia cfg. They make the folder, create BepInEx/config, and write com.Fire.BelriNia.cfg, sometimes as a private helper and sometimes inline. One test suite also launches the example as a child process by hand. The tests should share one way to get a run folder that already holds given cfg text, and one child-process runner, so the setup stays the same everywhere.

In this GPU-drawing test file, the Start helper and CrashGuardMarksARunningSessionAndTheNextOneRecognisesAGraphicsCrash build the config folder by hand. Each calls Run.Folder, creates BepInEx/config, and writes the cfg with IndirectSelfGate = false, which the small example world needs. The crash test also passes a "belrinia-crash-" prefix to Run.Folder. Other suites copy the same steps as RunDir or Cfg, and one passes a "belrinia-bake-" prefix. Because Run.Folder's string argument today is a folder-name prefix, I will change it so that the string is the cfg text. It will create the config directory and write the file. A null argument should probably skip writing the file, as the old RunDir did. The per-test prefixes are lost; that is acceptable as long as Run.Cleanup still removes every folder.

The trade-off is that every existing caller of Run.Folder passing a prefix has to change, and any I miss will quietly write the prefix as the cfg text, so I need to check them all. I am also adding Run.Child, which takes a world's lines, a frame count and console input and returns the output lines, in place of the hand-built Process call. The existing tests should keep passing and cover the new helpers. The crash test still needs the cfg written before its later file writes.